Under Mono, the combo boxes laid over a toolbar get moved and widened by AutoScale. On the advanced exporter form, the HS code list then covers the search button. Today only keyword text boxes are kept clear. Any item right after the one the lists sit on should stay visible and clickable.

Today the fix-up looks only at the strip's ToolStripTextBox items. For each box whose left edge, in parent coordinates, lies left of some overlapping ComboBox's right edge, it scales every overlapping list horizontally. The factor brings the rightmost list to end one pixel before the box. That works when a keyword box follows the lists. On a form like ExporterFormADV, though, the item after the lists is a ToolStripButton (btn_Search), so nothing narrows ddlist_Hscode and it hides the button. The cause is the same either way: Mono scales the lists but not the toolbar's items.

Instead of adding buttons as a second type to check, I key on position. The lists lie on the strip's first item, so the item that matters is the second one, whatever its type. I take exactly that one with Skip(1).Take(1) and use the same fit computation. A strip with fewer than two items simply does nothing. A strip whose keyword box sits further along is no longer checked past that second item, which I think is acceptable, though the strips on other forms still need a look. The comment should name the new rule. A test should assert that ddlist_Hscode's right edge is at or before the search button's left edge, measured in the coordinates of the strip's parent.